Two bugs need fixing. First, when the user downloads the cloud-disk installer from the menu, which appears only on the lecture-hall tab, the download box with its progress bar and button sits inside another tab and is never seen. The user gets no sign that anything is happening, though the file is still saved where they chose. The progress should be visible whichever tab is selected. Second, the QR code for the ADT observation record puts the teacher's name in its staffID parameter. It should carry the teacher's ID.

Today groupBoxDownload belongs to tabPage1. The installer menu item only shows with the lecture-hall tab selected, so at that moment tabPage1 is hidden. The box's own Visible flag may be set, but the box is still not shown, because Visible accounts for the parents. The current J15 test starts the app plainly, clicks the menu and waits only for the download to end, so it never notices this. I plan to reparent the box onto the form itself, in front of tabControl1, placed over the tree area. Then it shows over whichever tab is selected. I'm choosing this over switching tabs when a download starts, or copying the box into every tab, because both of those change what the user is looking at or duplicate the controls. I'll also drop the anchor the box had inside the tab.

The test should open the lecture-hall tab first. It should then check, in the same UI-thread turn as the click, that the box, progressBar1 and button1 are all Visible. Checking later could miss them if the download finishes quickly and hides the box. After that it should still wait for the box to hide with its "正在下载蜂堡云盘" title and confirm that the saved file starts with "PK".

For the QR code, the URL currently appends MainForm.STAFFNAME as staffID. It should use MainForm.STAFFID. The existing test's prefix stops before staffID, which is why this slipped through. I'll extend the prefix to require staffID=10086 right after cosNum, and keep the escaped staffName and courseName suffix check unchanged.